Mail servers can't be set up from the shell today. The MailServer object carries almost nothing, and there is no detail editor for it. An administrator who wants the VMS to send mail therefore has no way to enter any of the following: the server's title, host, port, connection security (none, SSL/TLS or STARTTLS), account credentials, sender address, or how messages are batched into one mail.

The editor should validate its input, especially the port. The password must not be shown back when the server is reopened, and saving without retyping the password must keep the stored one.

The MailServer object exposes little beyond its resource type, so there is nothing to edit. The editor table that backs Utils.HasEditor has entries for ModbusClient, DataChannel, OpcClientConfig and others, but none for CSObjectTypes.MailServer. I'm adding the fields to the model: Host, Port, SecurityMode, Username, Password, Sender, AggregationCount and AggregationTime. I'm adding a small enum for the three security modes, plus a lookup list of those modes for the combo box. Then I register a MailServerView in that table.

For the details page I build on CredentialsPageViewModel rather than writing password handling again. Other credential editors probably share the same Password/Password2/IsSetPassword behaviour, where a blank password on reopen means "keep what's stored". The validation rules mirror the existing ones: title and sender must not be blank, host goes through ValidationHelpers.IsValidHostName, port through IsValidPort, and both aggregation values must be zero or more. Zero counts as valid because an AggregationCount of 0 means each message is sent on its own. The save path that copies page values onto the object still needs a look, so that an unset password doesn't overwrite the stored one.

The test in the shell tests follows the ModbusClient one. It asserts that HasEditor is true for MailServer. It creates a server with port 0, calls Validate, and expects an error on Port; then it fixes the port to 587 and saves. Next it loads the stored object and checks the port, StartTls, and the password "mailpw". Finally it reopens the editor, checks that Sender round-trips and that IsSetPassword is false, saves again, and confirms the stored password is still "mailpw". That last check is the edge case I care most about.